The parameter of `generic_player` in `interactive_sound_player` is called `sound_name`, but it takes an `AudioClip` and not a name. This misleads anyone reading or calling the method. Give it a name that says it is a clip, with no change in behaviour.

`generic_player` takes an `AudioClip` parameter called `sound_name`. If the sound is not muted, it does one of two things. When `audio_player.isPlaying` is true and nothing is queued, it stores the clip in `queued_clip` and starts `play_queued`. Otherwise it sets `current_clip` and calls `PlayOneShot` with `generic_vol`. The name suggests a string key, which a lookup-style API could easily have. Someone reading the method might go looking for a table that maps names to clips, and no such table exists. Renaming the parameter to `sound_clip` matches the type and sits well with `queued_clip` and `current_clip`.

This is a pure rename inside the method body. The uses are the assignment to `queued_clip`, the assignment to `current_clip` and the `PlayOneShot` argument. The queueing logic, the mute check and the coroutine wait stay exactly as they are. Callers pass the argument by position, probably, so they need no change. I should still check for any named-argument calls using `sound_name:`. This is C#, so a call like that would stop compiling. No new test is needed beyond the project still building.